The shell tests for the DDBL designer window break whenever the gallery part or its content container gains or loses an action. Today they assume exactly three toolbar buttons, with Close last and Refresh second. They should keep checking the same behaviour: closing the window through its Close button, and refreshing the gallery to pick up a newly saved DDB item. They should not fail just because the set of actions is different.

The first test launches the "DDBL" command, takes the single UCBaseHostingForm and asserts that ButtonsOf(window) returns exactly 3 buttons. It then clicks the last one, expecting that to be Close. The second test clicks ButtonsOf(window)(1), expecting that to be the gallery's Refresh. Both encode a fixed layout: the designer's own button, then Refresh, then Close. It looks like the hosted part now carries more actions, probably from its content container, so the count and the positions no longer line up. Just bumping the 3 to a new number would break again on the next change.

Instead I'll find the hosted UCBase part inside the window the same way the second test already finds it. Then I'll work out the expected count as 1 for the designer's button, plus part.MyActions.Count, plus part.MyContentContainerActions.Count. I'll pick buttons by their Text rather than by index: Single with "Close" for closing, since there must be exactly one, and First with "Refresh" for refreshing. I use First for Refresh in case both the gallery and its container offer one. That choice assumes the first match is the gallery's refresh, which is worth checking if the assertion on item count fails. The tests should still pin down that the count matches the part's actions, that clicking Close fires the callback and closes the form, and that clicking Refresh shows one more gallery item.